The kiosk screen can crash or fail silently in two places. Applying a line-percentage discount while the focused grid row has no product name (for example, an empty or new row) throws a null reference error. Sending a product barcode to the cash register fails quietly when the product has no extra-info barcode record, and any other error in that send is swallowed with no message. The discount should simply do nothing on such rows. A missing barcode should count as "don't send", and real failures should be reported to the operator.

When GlobalDegiskenler.SatirYuzdeİskonto is on, the discount path calls urunGetir and passes values read from the focused gridView1 row, including GetFocusedRowCellValue("urunAdi").ToString(). If the focused row has no product, that cell value is probably null, so ToString throws. Before the call I'll check whether urunAdi is null and return early. That seems the right guard, since without a product name there is nothing to discount. The "birim" cell also gets ToString, but a row that has a product name presumably has a unit. So I'll guard only on the name rather than checking every field.

In the register barcode routine, TekDeger runs a SELECT with ISNULL(deger, ''). That covers a NULL column but not a missing frEkBilgi row. With no row, the scalar comes back null (or possibly DBNull), and on null .ToString() throws. The catch block then just calls hata.ToString() and discards the result, so the operator never learns anything. Using Convert.ToString makes null turn into an empty string, so the existing barkod != "" check already skips the send. That matches the comment's intent that an empty value means the product is never sent. I'll update the comment to mention a missing value too. I'm not sure whether TekDeger ever returns DBNull.Value; if it does, Convert.ToString also gives an empty string.

For real failures, I'll show MesajKutusu.Goster with the exception message and an error icon. Tests should cover three things. First, focusing an empty row with the discount setting on does nothing. Second, a product with no barcode row sends nothing and shows no error. Third, a forced failure in the register send displays the message.